The `CleanAllPotReturn` routine is hard to read because of leftover naming. It declares a `bCleanReturn` flag that is never set to anything but false and is only returned in the "no delivery note" path. The update's row count is held in a variable with a misleading name, `lignInfected`. Tidy this up so the method says plainly what it returns and what it reports. Its behaviour, messages and return values must stay the same.

Right now `CleanAllPotReturn` declares `bCleanReturn = false` at the top. When `m_strDN` is non-empty it runs the UPDATE that sets `Returned`=1 through `SendUpdateRequest`, shows the count in a message box and returns true. Otherwise the else branch shows the "No Delivery Note found" error and returns `bCleanReturn`. That flag is never assigned again, so it is just a roundabout false. I'll return false literally and drop the declaration. I won't restructure the branches: the same returns are reached either way, so the only concern is that no path reads the variable I'm deleting. I'll also rename `lignInfected` to `iRowsAffected`. The value is the number of rows the update touched, and the new name matches the `i` prefix used for ints elsewhere in the project.

This goes with a wider naming cleanup in other files, where mislabelled loop variables and locals also get renamed. None of it should change behaviour. I'll check that the code still compiles and that nothing else refers to the old names. A test should confirm that an empty `m_strDN` still shows the error and returns false. It should also confirm that the count message still shows the value returned by `SendUpdateRequest`.